The region frame's placement code is hard to follow because its local variable names say the wrong thing about units. The values called "Dip" are really desktop pixels, since they come from the screen's bounds and are used to place the windows. The values that really are device-independent, used for drawing inside each band's canvas, have cryptic two-letter names. Anyone changing the frame or the status pill can easily mix the two up and cause scaling bugs on high-DPI screens. I want the names to match the units they hold, with nothing on screen changing.

The method maps a capture-space region onto a screen. It subtracts the monitor's bounds origin from the region's origin, scales that offset and the region's size by the ratio of the screen's bounds width to the monitor's bounds width, then adds the screen's bounds origin. The results are stored as xDip, yDip, widthDip and heightDip. The comment right below explains that the windows are placed in desktop pixels, and that band sizes are multiplied or divided by the screen scaling as they cross between canvas units and desktop units. So band = Band * scale is in pixels, and these four values feed straight into the Rect passed to Add for each window, and into pillTop and pillLeft. They are pixel values. The suffix is wrong.

The values that really are in device-independent units are wd and hd, which divide widthDip and heightDip by scale. They are used only inside the canvas callbacks, to size the long lines and to position the far brackets, for example Band + wd + Bracket - BracketLength. So the names are reversed: the pixel quantities claim to be DIPs, and the DIP quantities have names that say nothing. That is the real hazard. Someone adding a new element could reasonably reach for widthDip inside a canvas callback and get a line that is too long by a factor of the scaling on any display above 100%.

I'll rename the pixel quantities to plain x, y, width and height, and rename wd and hd to widthInDips and heightInDips. I considered the other obvious option of keeping both sets suffixed, as xPx and widthPx for one and widthDip for the other. But the comment already sets desktop pixels as the frame of reference for window placement. Plain names for the pixel values read naturally next to screen.Bounds and band. Putting the explicit suffix only on the canvas-side values marks exactly the place where the units change. Reusing the Dip spelling for the canvas values would also leave it ambiguous against the old meaning, so InDips is clearer.

Nothing else should change. Every expression keeps its shape: the four Rect constructions, the Bar calls, the pillTop ternary with its room check against screen.Bounds.Y, and the Math.Max in pillLeft that stops the pill from starting left of the screen. The comment about the right bracket mentions wd by name, so it has to be updated to widthInDips, or it will point at a name that no longer exists. I'll rewrap that comment since it gets longer. The lower-bracket comment on the left band doesn't name a variable, so it stays as it is. The new names x, y, width and height must not clash with anything else in the method scope. As far as these lines go they don't, but I'll let the compiler confirm, and check the part of the method between the band windows and the pill for any earlier use.

The edge cases are the existing ones, and they behave the same. When there isn't room above the frame, the pill moves inside at y + 8 * scale and shifts right by 8 * scale + band. When the region's left edge is close to the screen edge, Math.Max clamps pillLeft to the screen's X. Fractional scalings still produce fractional DIP widths for the canvas bars. The rename affects none of these, so they need no special handling.

For tests, the point is that output doesn't change. A useful check is to place a frame for a fixed region on a screen with a non-unit scaling and a non-unit screen-to-monitor ratio, and confirm that the four window rectangles, the bar lengths inside each canvas, and the pill position match what they were before. Covering both the pill-above and pill-inside branches would pin down the conditions in pillTop and pillLeft, which are the expressions most exposed to a copy mistake during a rename.